The list screen's "Confirm Task" button is declared in code as `btnStuff`, and its click handler is `btnStuff_Click`. Anyone reading the form code or the tests has to work out that "stuff" means confirming a task. That is slow, and it sits badly next to the clearly named `btnDelete` and `btnPrint`. The button, its control name and its handler should be named for what they do: confirm the selected task. The text, look, position and behaviour of the button must stay exactly the same. The tests that click it must keep passing under the new name.

Right now the form declares a `System.Windows.Forms.Button` field called `btnStuff`. `InitializeComponent` creates it, adds it to `panel2` next to `button1` (the "Cancel Task" button), gives it the text "Confirm Task" and hooks its Click event to `btnStuff_Click`. That handler reads `dbGrid.ActiveRow` and works on the selected record. The name tells a reader nothing about confirming anything. The only clue is the caption string, and that is a poor way to find a handler.

I am making a pure rename and changing nothing else. The field becomes `btnConfirm`, the designer's `Name` property becomes "btnConfirm", and the handler becomes `btnConfirm_Click`. The event wiring has to point at the new method. The designer comment header also changes so the generated section stays consistent. BackColor, FlatStyle, Font, ForeColor, Location, Size, TabIndex 16 and Text all stay exactly as they are, and the body of the handler is not touched. I could leave the method name alone and rename only the field, but then the field and its handler would be named differently, against the usual `<control>_Click` pattern. A rename that stops halfway is worse than none.

`button1` has the same problem, since it is the "Cancel Task" button with a generic name. I am leaving it alone here to keep this change small and easy to check. It probably deserves the same treatment later.

The rename is only safe if every place that uses the old names changes with it. Inside this file those are the field declaration, the constructor call, `panel2.Controls.Add`, the property block, the event hookup and the method definition. Outside it, the tests invoke handlers by string name through a `Click(list, "...")` helper, probably via reflection. A string reference will not fail the build, so each `"btnStuff_Click"` in the tests must become `"btnConfirm_Click"`, or those tests will fail when they run. I also need to search the project for any other code that uses `btnStuff` or looks the control up by its `Name`, for example through `Controls` or saved layout settings. Resource files for the form are worth checking too, in case they key anything on the old name.

Changing `Name` to "btnConfirm" means a lookup by the old string would now fail silently. That is why I want the search to cover string literals as well as identifiers.

For tests, the existing ones already pin down the behaviour, and they should pass unchanged apart from the handler name. Clicking confirm under a th-TH culture should still show "Confirm Task?" and leave the header in the MISC-CONF state. Confirming a cancelled task should still show "Cannot Confirm Cancelled Task!". The preview flow that confirms before printing should still work. If all of those pass after the tests call `btnConfirm_Click`, the rename has kept the behaviour intact.